The application no longer builds against the current vLibrary. The library's message-box enums now use vb-prefixed member names: Buttons.vbOKOnly, Buttons.vbYesNo and IconValue.vbNone. The old unprefixed names such as IconValue.None are gone. The database-connection dialog class has also been renamed to frmConnection. Every form that shows a message box, and the main menu's "open database" command, must compile again and behave as before.

frmMain calls vLibrary.msg.MgBox with IconValue.None in two places. One is the exit confirmation in mnuKetThuc_Click, which exits only on vbYes. The other is the missing-permission notice when cPhanQuyenCT("TaoMoiPK") is 0. mnuOpenDatabase_Click builds a vLibrary.frmOpenDatabase and shows it modally. Those library names no longer line up with what the library exposes, so each reference breaks. The fix is a name swap: IconValue.vbNone, and vLibrary.frmConnection opened with the same ShowDialog call. The vbYesNo and vbOKOnly arguments in frmMain stay as they are, and so does the vbYes comparison.

Adding aliases inside the library would avoid touching callers, but the other forms are moving to the new names anyway. Those are frmLoaiDM, frmPhieuKham, frmPhieuKham_XN1 and frmLuongSP. Some of them passed Buttons.OK, so I map that to vbOKOnly, which keeps a single OK button. The same sweep touches the report-date formatting in frmPhieuKham_XN1: SetId is now called as vStrings.SetId. Other forms probably use the old names too, so I need a project-wide search for them. I also need to check that frmConnection behaves like the old dialog when shown modally. A test should confirm that the project builds, that the exit prompt quits only on Yes, and that the open-database menu shows the connection dialog.